When the mech boss moves through its phases quickly, an attack that was queued with a delay for an earlier phase can still start after the boss has already moved on. Each phase's delayed attack should start only if the boss is still in that phase, so the wrong weapons do not fire together.

Each phase transition in MechBossPhases schedules its attack with LeanTween.delayedCall on this.gameObject, after 2 seconds. When that callback fires, it turns on _missiles, bumps _guns.Burst and turns on _guns, or turns on _vMissiles. It does this whatever phase the boss is in by then. The existing comment says cancelling the object's tweens also drops the call. Whether every transition actually cancels them still needs a look. If the boss jumps from phase 2 to 3 inside the 2 seconds, the stale callback can turn on missiles during phase 3. It can also add one to the gun burst even though that phase has passed, which throws off the count the comment expects (3 to 4).

I could cancel the pending call by hand on every transition, but the simplest fix is a guard inside each callback that checks Phase matches the phase that scheduled it: 2 for missiles, 3 for guns, 4 for vertical missiles. For guns, I return early before the Burst increment so the count only changes when phase 3 is still active. A test should move through two phases in under 2 seconds and check that only the current phase's weapon turns on and that Burst is unchanged.